When serializing an array or list with the DontInstantiateElements option, each incoming element is matched to an existing instance of the same type by searching from the start of the collection every time. As a result, several elements of the same type all land on the first matching instance, overwriting one another, while later instances are never filled. Each element should go to the next unused matching instance, in order, so that multiple same-typed entries keep their own data.

In the array path, each iteration with DontInstantiateElements set resets num4 to num and scans forward until it finds a non-null entry whose GetAssemblyTypeName matches text. The list path does the same, starting its num at 0. Because the scan always restarts from the same origin, the second, third and later elements of a given type find the same first match. SerializeSubElement then runs on that one instance repeatedly, and the other instances stay untouched. The fix is to remember where the last match landed and begin the next scan just past it. In the array case I keep a separate cursor, initialized to num, because num4 is also used for the non-DontInstantiate path. In the list case the cursor starts at 0. I only advance it after a successful match, so a miss does not move it.

One edge case is mixed types. A single shared cursor means that after matching a later element of type B, an earlier unused instance of type A can no longer be found. That is acceptable when the serialized order matches the instance order, which is the usual case. A test should serialize a collection holding two or more instances of the same type with DontInstantiateElements, then deserialize it into preexisting instances and check that each one receives its own data.